When any module fails to start, the service today only prints the exception message to the console and then sits in its keep-alive loop forever. Nothing goes to the log file, so on a deployed machine with no console there is no record of why a module is missing, and the process looks healthy while part of it never came up. A failed module start should be written to the log with full exception detail, and the process should stop instead of continuing to run half-started. That way a supervisor or operator notices and can act on it.

Right now every Start method (StartOV, StartDigitalBarriers, StartTG, StartLPR, StartCCR, StartSAG, StartGenericDVR, StartAPI, StartAVExport, StartPipeline, StartAlarmExtension, StartGenericAccessControl) wraps its work in a catch-all. The catch only calls Console.WriteLine with e.Message. After the modules are started, Main loops on `while (Running)` with a one-second sleep. The comment there says Running is never cleared in this file, so Main only exits when the process is killed. Put together, a module whose start throws vanishes silently. The message goes to a console nobody reads, the stack trace is dropped, and the process keeps running as if nothing happened.

The root cause is that the catch blocks swallow the failure entirely: they neither log it nor report it back to Main. I want two things from each catch. First, write the whole exception, using e.ToString() and not just the message so the stack and inner exceptions survive, through Log.Error, tagged with the method's name so the log shows which module failed. Second, set Running to false so the wait loop in Main ends and the process exits. I keep the existing Console.WriteLine for anyone running interactively.

I could remove the try/catch and let the exception escape to Main, but Main calls these in sequence. Letting the exception escape would change control flow around the other starts, and it might bypass whatever cleanup or ordering Main relies on. Clearing the flag the loop already checks is the smallest change that fits the structure that is already there. Later modules still get their start attempt, and the process winds down once it reaches the loop. Because the flag is only ever set to false, several failures are harmless. Any single failure is enough to stop.

There are edge cases to check. Running is shared by the static start paths, and the modules run on their own threads. If any start method is invoked from another thread, the write should be visible to the loop. I should check whether Running is volatile or otherwise read safely, since the one-second sleep probably makes it work in practice either way. I also need to confirm that Log is initialised before the first Start call, or the Log.Error call itself could throw inside the catch. Both the comment above the while loop and the summary on StartOV describe the old behaviour and must be reworded so they no longer claim Running is never cleared or that failures go unlogged.

A test should force one Start method to throw, for example through a bad configuration. It should then check that an error entry naming that method, with the exception text, reaches the log, and that Running ends up false so Main's loop exits. A companion case should confirm that when every start succeeds, Running stays true and the loop keeps the process alive.